TryGetZipFile always extracts the archive it downloads. Some callers only need the zip saved to the download folder and have no use for extraction. Let such callers skip extraction by passing a null extractPath. The download should still succeed and be logged.

Right now TryGetZipFile downloads the archive into downloadPath. It then always calls Directory.CreateDirectory(extractPath) and ZipFileHalper.ExtractToDirectory with overwrite. If a caller passes null for extractPath, the directory call probably throws. The catch block then turns a download that actually succeeded into a failure. I want null to mean "download only", so I wrap the create-and-extract step in a null check. I prefer this to adding a separate download-only method, because the download, caching and error handling stay in one place. The log line now always names downloadPath and adds the extraction part only when extraction happens. The method still returns true in both cases.

The interface summary gets a note about the null case. Its returns text still says true means downloaded and extracted, so it is worth checking whether that wording should be softened too. An empty string is still treated as a path to extract to, not as "skip". Whichever callers are meant to skip extraction probably need to be updated to pass null. A test should cover three cases: null extractPath returns true, leaves the zip in downloadPath and creates no extraction directory; a non-null path still extracts with overwrite; and a failed download still returns false.